Score and Teilstring columns don't survive with their table. After copying and pasting the table on the Tabellen page of "Tabellen verwalten", or after Datei > Speichern and reopening the document, they should compute the same values as before: 100, 53.33 and "ord", "ued".

Right now this column's WriteXml writes the Expression attribute first. If ExpressionFunction is set and its SerializeSettings is true, it then writes the ExpressionFunction child element. Only after that does it call helper.WriteBaseClass(base.WriteXml). That order only causes trouble when the settings element is written, which is probably why plain expression columns look fine and Score and Teilstring do not. The base class very likely writes attributes. An XmlWriter cannot add attributes to the column element once a child element has been opened and closed, so that data is rejected or lands in the wrong place. The copy/paste and the save both go through this XML, so both break the same way.

I will move the base-class call so it runs right after the Expression attribute and before the optional child element. Then every attribute comes first, and the ExpressionFunction element is now written last. I still need to check that ReadXml reads the base part and the ExpressionFunction element in an order that matches. The test should build a table with a Score column and a Teilstring column, then copy and paste it on the Tabellen page. It should check that both tables give identical values, then save and reload the document and check the values again.